In the hub's map editor a player should be able to drag a turret from the item picker onto a tile of an area, and later hold a placed turret down and carry it to another tile. Each time, the map should be saved on the server. Today, holding down a placed defence during normal editing does nothing. Presses are only taken in the difficulty and character choice steps, which is the wrong way round. Nothing checks this flow from end to end. I want it working and covered by a scene test, so that moved defences survive a reload.

The guard at the top of CustomDraggableItem.OnPress returns early unless LevelCreation.Instance.State is ChooseDifficulty or ChooseCharacter. Its comment says the same thing. So a press on a placed item is only handled in the two states where it should be ignored, and during ordinary editing the long press never lifts anything. The intent is the opposite: ignore presses while creation is in either of those states and handle them otherwise. I am inverting the condition and rewording the comment to match. MacroLevelCommon.ItemPrefab also points at "Macro3/MacroDropableItem". Items placed on tiles should probably come from "Macro3/Macro_Item", the prefab that carries the placed-item behaviour. That prefab still needs a look before I rely on it.

I could test this by calling LevelCreation's placement methods directly, but that would skip exactly the press handling that is broken. So the test drives the mouse, which stands in for the finger. It sets Input.mousePosition and the button state, then lets frames run for a while. For the picker, the slot's press is sent with SendMessage, because the UI camera is what would otherwise tell which slot is under the finger. The finger then moves 40 pixels up from the slot at (640, 60), which should count as pulling the item out rather than scrolling the picker sideways. After that, LevelCreation.Instance.CurrentItem must be set. The finger moves over the tile and lifts there.

The current test scene cannot support any of this. The main camera is a plain perspective camera at the origin, there is no input component in the scene, and all nine territories sit on top of one another. That means WorldToScreenPoint gives nothing useful, and tiles of different areas would overlap. I am making the main camera orthographic and pulling it back to z = -10, and adding an InputsMonoBehaviour. MacroCommon gets a 0.01 scale so tile pixels map to world units. Each "Level" + id place moves to 1000 × id along x, so the areas lie side by side. The picker grid now sits inside a clipped UIPanel with a UIDraggablePanel, as in the real menu, so the selector's decision between a sideways scroll and an upward drag is made against a real panel.

The dragged item is drawn 60 pixels above the finger (UIDropableItem.Offset). To drop onto a tile, the finger therefore has to sit 60 pixels below the tile's screen point. The long press is different: it starts on the turret's own screen point, because nothing is lifted yet. It lasts 0.3 seconds, which I expect to be long enough to count as a hold. Then the test checks that hub.CurrentItem is set.

The test should pin down the following. The scene starts with Bob past the tutorial, two id1 turrets in stock, and area 1 empty. After two drags, tile 5 holds an "Item_Turret". The selector's CurrentCount stays at 2, so it reflects owned stock rather than what is left to place. The stored map has entries 5, 6 and 10 of area 1 at 1, 1, 0. After the move, tile 5 has no items and tile 10 has exactly one. The count is still 2, and the stored entries read 0, 1, 1. Reading the map back through MapDescription from what the server holds shows that the move is saved, not just shown on screen.

One edge case matters. If the hold were taken as a tap, or the drop landed on the wrong tile because the offset was ignored, tile 5 would keep its turret or tile 10 would stay empty. The assertions on both tiles and on the stored entries catch either failure.